When free disk space runs low, the space-check timer only shows a "paused by space" tip, but the head download task keeps running. It should actually pause the head task when it is Started, so the tip is true and the download stops filling an already-low disk.

Right now OnCheckSpaceTimer has two branches. When space is enough, it reuses the network check with false, so the head task resumes silently. When space is low, it checks that mListTasksDownloading has an entry and that the first task's GetTaskInfo().status is DownloadTaskStatus.Started. If so, it calls ShowTips(GetTips(TipsType.PausedBySpace)) and does nothing else. The tip says the download is paused, but nothing pauses it. The task goes on writing to a disk that is already short of space.

The fix is to call InvokePause on the head task inside that same Started guard, just before the tip. I keep the guard, because pausing a task that is already paused or queued makes no sense and would repeat the tip on every tick. Once the head is paused, its status should probably no longer read Started, so later ticks skip it. I still need to confirm that InvokePause changes the status. The comment above the method also needs updating to say the head is paused, not just tipped. A test should check that when space is low and the head is Started, it ends up paused and the tip shows once. It should also check that restoring space lets the network-check path resume it.